A publisher's Feeder holds an iFeed, but nothing the feed produces ever reaches it, so subscriptions see no messages. The Feeder should receive the feed's messages for as long as it holds the feed, and stop once it is disposed.

Right now the Feeder constructor only stores Host and Feed. The disposal path returns early if Feed is null, otherwise sets Feed to null and walks the subscriptions. Nothing ties the feed's onMessage event to the Feeder's onMessage handler, so published messages go nowhere. The fix is to subscribe in the constructor and to unsubscribe during disposal before Feed is nulled. If I unsubscribe after Feed is cleared, I have no reference left to detach from, and the feed would keep the Feeder alive and keep calling it. The existing null guard already makes a second dispose harmless, so I won't double-detach.

The Tormeno.Uddb.Collections using is no longer needed here, and a sibling publisher file drops it too. Constructing with a null feed would throw now. I should probably check whether any caller passes null. A test should show that a message raised on the feed reaches the Feeder while it is live, and that nothing reaches it after dispose.